The comments in the symptom engine (weights, history size, possible-only ranking, verify, plan merge, report naming, file load) carry requirement tags like "SYM-030" or "SYM-051". Readers cannot look these up, and they add noise to comments that already explain themselves. The tags should go, with every remaining comment still accurate and readable on its own. Nothing the engine does should change: the scores, ordering, plan merging, report text and file handling must stay exactly as they are. This is comment cleanup only.

The `SymptomEngine` class documents its rules in Korean comments and doc comments, and many of them end with a parenthesised requirement tag. Examples are the weight constants `WMatch`, `WEvidence` and `WRelevance` (SYM-030), `KeepSessions` (SYM-021), the `PossibleOnly` rule and its place in the ordering (SYM-029), `Verify` (SYM-012), the plan-merge section and `MergePlan`/`PlanOf` (SYM-050, SYM-051), `FileName` and `Html` (SYM-022), and the file section header (SYM-020). Each comment already states the rule in words, such as "최근 100건" or "같은 조치가 이미 있으면 기존 행을 보존". The tag adds nothing a reader can act on.

The problem is that these identifiers point at a document the code does not carry. In the codebase they are opaque, and they can drift out of step with whatever they once referred to without anyone noticing. A reader who sees "SYM-051" next to the skip-duplicate logic learns nothing extra. They may also assume there is a spec that overrides the comment. I want the comments to be the only source of explanation here.

I could swap each tag for a pointer to a spec file, or gather the mapping in a single header comment. Both keep the same dependency on an outside numbering scheme, which is what I want to drop. Plain removal is simpler. In every case the surrounding sentence is already complete once the parenthetical is gone, so I don't need to reword anything. Where a section header such as "---------- 해결 계획 통합 ----------" loses its tag, it still names the section clearly. I also won't touch the English comments near these spots. They explain things the Korean ones don't, like why the exact zero comparison on `Evidence` and `Relevance` holds, and that the first row for a key wins in `MergePlan`.

The main thing to get right is staying inside comments. `FileName` builds "증상진단보고서_" + id + ".html", and `Html` emits a title and styles. Those strings must stay byte-for-byte the same, because saved reports and anything that finds them by name depend on them. The constants' values (0.4, 0.4, 0.2, 7, 7, 100) stay as they are. `EvidenceOf` still maps Danger to 1.0, Warn to 0.6 and everything else to 0. The ordering in the ranking method is still `PossibleOnly` first, then descending `Score`, then original index. I only edit text after `//` or inside `<summary>`, so nothing compiled changes.

This file may not be the only place that cites SYM numbers. Tests, other engine files or UI code might, so a project-wide search still needs doing before I call the cleanup finished. That follow-up is separate from this file, though, and nothing here depends on it.

No new test is needed, because behaviour doesn't move. The existing tests for ranking, verify, plan merging and report generation should pass unchanged, and that is the real check. If I want a guard against the tags coming back, a cheap check is that this source file no longer contains the string "SYM-". I would keep that out of the unit tests, since asserting on comment content is brittle, and rely on the search and on review instead.